The Cove Tool project id accessors wrap an int in an explicit object cast before turning it into JSON for user data. The cast is noise in both the getter and the setter. Both should serialize the id directly, and the stored JSON should stay the same.

In the getter's fallback path, when no stored entry exists, the code writes the current CoveToolProjectId, which defaults to 0, into _userData["coveToolProjectId"]. The setter writes the new id to the same key before assigning the property. Both calls cast the int to object and then call AsJson on it. Serializing the value directly reads more clearly and avoids boxing it by hand. The comments about the getter's side effect and about the write order still hold, so I'm leaving them alone.

The risk is overload resolution. AsJson is probably an extension method, and the object cast may have been there to select a particular overload. I need to check which AsJson binds for an int, and confirm that a typed or generic version gives the same JSON text as the object one. A test should pin this down. Calling Get with no stored entry should write the same JSON for 0 as before and return 0. Calling Set with a nonzero id and then Get should return that id, with user data holding its JSON form.